The visiting-care plan class has a public Boolean field called `ww`. Its name says nothing about what it controls: whether the printed plan takes the office name and phone number from the office registered under `自己_PK_事業所_76` or from `自己_PK_事業所_11`. The field should get a descriptive Japanese name that matches how the sibling nursing plan and report classes name the same option, so callers and maintainers can tell what it does.

Today `ww` picks between two office records when the plan is printed. When it is true, the office-name cell takes `GetKobetuMeisyo(76)` from the `自己_PK_事業所_76` office plus the seal mark, and the contact cell takes that office's TEL. When it is false, both cells fall back to the `自己_PK_事業所_11` record. Only a nearby comment explains any of this. The nursing plan and nursing report classes are getting the same flag (`xx` and `xs` there) under the single name `定期巡回随時対応型訪問介護_中黒_看護計画書として作成`. I'll use that same name here so the option reads the same in all three classes. A shorter or class-specific name would be simpler, but it would split the naming apart again.

The rename must touch the field declaration and both `If` checks. The name cell and the contact cell have to stay on the same branch. The comment above the name cell still says "When ww is set" and should be updated too. Behaviour does not change, and unlike the sibling classes this one does not check whether key 76 is empty. Any forms or loaders that set `ww` from outside need a look and an update, or the build fails. A print test should confirm that both cells still come from office 76 when the flag is true and from office 11 when it is false.